In the label/shelf layout settings form, each of the six colour buttons (font and background colour for the shelf line and for the two PLU lines) opens a colour picker. If the user cancels the picker, the form still applies whatever colour the dialog last held. The button and its preview label change, and the RGBA text on the button is overwritten. Cancelling should leave everything exactly as it was. Right now a user who just wanted to look at the picker ends up changing a setting without meaning to.

Each of the six click handlers, btn_Shelf_FontColor_Click, btn_Shelf_BackColor_Click, btn_PLU_FontColor1_Click, btn_PLU_BackColor1_Click, btn_PLU_FontColor2_Click and btn_PLU_BackColor2_Click, follows the same pattern. It calls colorDialog1.ShowDialog() and throws away the result. It then copies colorDialog1.Color into the button's BackColor, into the ForeColor or BackColor of the matching preview label (lbl_Top, lbl_Center or lbl_Bottom), and into the button text as an R:G:B:A string. Because the dialog's result is never checked, these assignments run whether the user clicked OK or Cancel.

That is the cause of the bug. colorDialog1 is a single shared dialog, so after Cancel its Color property still holds whatever it held before. That is usually the colour chosen for a different button, or the dialog's starting colour. Cancelling on, say, the PLU background button can therefore copy the shelf font colour onto lbl_Center. The user's intent is clearly "no change", and the code ignores it.

The smallest fix that respects that intent is to compare the return value of ShowDialog() with DialogResult.OK and leave the handler early if it differs. Every assignment after the call then runs only when the user actually confirms a colour. I could instead read the current colour back from the button before opening the dialog, or give each button its own ColorDialog. Neither addresses the real issue, which is that a cancelled dialog should not be treated as a selection. Checking for not-OK rather than for equality with Cancel also covers any other non-OK result the dialog might return.

Some of these handlers probably contain more statements after the text assignment. The hunks are cut off there, and the gaps before the next handlers suggest extra lines in the first two background-colour handlers. Because the check returns from the whole handler, those lines are skipped on cancel too, which is what I want. I still need to look at them to confirm nothing there has to run regardless of the choice. I should also check the rest of the file for other places that call colorDialog1.ShowDialog(), or a font dialog, without checking the result. No other file needs to change.

A test, manual or UI-level, should pin down two things. First, choosing a colour and pressing OK still updates the button's BackColor, the matching label colour and the R:G:B:A text exactly as before. Second, opening the picker on one button, confirming a colour, then opening it on another button and cancelling leaves that second button, its text and its label untouched. The second case is the one that currently leaks the stale shared colour. It should be repeated for each of the six handlers, so that none of them is missed.